When the activity has to rebuild its view model, it shows a full-screen loading indicator and does the work in the background. If that background work throws, nothing happens: the error is never logged and the loading screen stays up forever, so the user is stuck. Failures should be recorded and the loading screen taken away.

Right now the else branch calls _fullscreenLoading.Show() and then fires Task.Run(() => RecreateViewModel()) without keeping the task. Any exception inside RecreateViewModel is lost in an unobserved task. The overlay never gets dismissed, and the log says nothing about why. There is a second problem as well. RecreateViewModel calls _fullscreenLoading.Show() again, but it runs on a thread-pool thread. Touching an Android dialog from there probably throws by itself, so that call needs to go through RunOnUiThread.

For the failure path I plan to chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It logs t.Exception through Dalveno.Logger.LogCritical and dismisses the overlay. I schedule it with TaskScheduler.FromCurrentSynchronizationContext(), captured on the UI thread where this branch runs, so Dismiss happens on the UI thread. I guard the dismiss with a null check on _fullscreenLoading. A test should force RecreateViewModel to throw and check that the error is logged and the overlay is dismissed. It should also check that a successful run never triggers the continuation.